The command/target display window looks up target velocity, target position and target torque under ParameterKeys names that no longer match how the parameter keys are defined. The window should show these targets from the keys the drive data is actually stored under, so the targets display real values again.

Today m_displayParams in this view maps the "Target Velocity", "Target Position" and "Target Torque" headers to ParameterKeys.TargetVelocity, TargetPosition and TargetTorque. The parameter key set is being reworked across the project. The sibling status view is also moving from old names like STATUS_WORD and POSITION_ACTUAL_VALUE to PNID_IP_STATUSWORD and PositionMeas. So these three entries need to point at the keys that now carry those values. The new keys are U_PROFILE_MOVE_VELMAX, PNID_IP_TARGET_POS and PNID_IP_TARGET_TORQUE.

I am only changing the key in each pair. Headers and MultiLine flags stay as they are, so the display text doesn't change. The same goes for CwdVal, the units entries, DriveResponseStatus and ParameterNumberVal. I am deliberately not renaming the headers. Using the profile-move velocity max as "Target Velocity" is a choice of meaning I should still confirm. The dictionary is keyed by ParameterKeys, so duplicate keys would throw at construction. A test should build this window and check that each header resolves to the intended key.